A custom variable's value should be the 32-bit float at byte position DataPos of its virtual aux channel. Today DataPos is treated as a bit position. Variables placed by byte offset therefore come back empty, or are checked against the wrong limit, and users see missing values.

Today `GetValue` looks up the virtual aux channel whose `AuxID` matches. It returns empty when there is no such channel or when `ListData.Count * 8 < DataPos + 32`. That test measures the buffer in bits and expects a bit offset. Since DataPos is meant as a byte index, the test is wrong for any DataPos above 1. I want the check in bytes: return empty when `ListData.Count < DataPos + 4`. That way a float whose four bytes end exactly at the end of the buffer is still read. I'll also update the doc comment so it says "byte DataPos".

The code that reads the float after this guard probably has to index `ListData` by DataPos as a byte position too, and I need to look at it so the check and the read agree. Wherever DataPos is set or edited should probably also agree on bytes. Tests should pin down these cases: DataPos + 4 equal to Count gives a value, one byte short gives empty, and a missing channel or null list gives empty.